The model's type groupings such as NRFlows, NRNodes, WebWidgets, Variables and Nodes are being reorganized so they can no longer be imported as ordinary namespaces. The Traditional-to-Reactive migration plugin must keep compiling against the reorganized model, with no change in migration behaviour. The Reactive web node methods processor should also be able to have its definition spread over more than one source file.

Today this file brings model types into scope with plain using directives for ServiceStudio.Model.NRFlows, NRNodes, NRWebWidgetEvents, NRWebWidgets, Nodes, Variables, WebWidgetEvents and WebWidgets. Those groupings are probably becoming static container classes with nested types, so a namespace import no longer resolves them. Switching each to `using static` brings the nested types back into scope unqualified, and the method bodies can stay as they are. Fully qualifying every type or adding an alias per type would also work, but it means touching hundreds of lines. ServiceStudio.Model.PropertyDescriptors keeps a normal using, so I assume it is still a real namespace, though I should check that. The same edit is needed in every plugin file that imports these groupings. Some of those files also have aliases like `ComboBox = ServiceStudio.Model.WebWidgets.ComboBox`, and those should still resolve because a nested type uses the same dotted path. A few stale imports elsewhere can go too.

I'm also making ReactiveEspaceWebNodeMethodsProcessor `static partial`, probably so that some of its methods can live in a separate file. The risk is name ambiguity: types with the same name nested in different containers, such as WebWidgets and NRWebWidgets, may now clash in lookup, so the existing aliases matter. The main check is that the plugin builds. A migration test on a sample Traditional web screen should confirm the converted Reactive output has not changed.